On the JT022画63 entry screen, the branch taken when OnClientClick is empty (including right after a save) switches the JT2 view with the wrong mode and kind arguments. The screen should come back in the same JT2 state this entry set expects, with the 887 setting kept.

Today this branch creates a ClsBan and calls JT2画 with gﾈﾝﾄﾞ, gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ, gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ, then JT2_MODE.第3種, 0, 必要種類.全て and 887. Because the branch also runs after a save, every save puts the screen into 第3種 mode with the 全て kind. That is not the state this 別添２－２（３） result-report entry needs. The fix is to pass 0 for the mode and 300 for the kind while keeping the third-from-last 0 and the final 887 as they are.

I pass plain numbers rather than picking other enum members, probably because no existing member of JT2_MODE or 必要種類 has these values. I still need to check whether JT2画 takes these parameters as integers so the literals are accepted. The Log_Put call after it stays the same. A test should open the page and then save, and confirm that in both cases JT2画 gets 0, 0, 300, 887 and the screen shows the expected input set.